The settings view model and its file agent get different settings agents. The view model gets a freshly resolved one on every read. The file agent gets the locator's cached field, which may still be null. Both should use the same settings agent, so settings stay consistent and the file agent never receives null.

Today the property getter in the locator resolves a new ISettingsServiceAgent from Container on every read and passes that to SettingsViewModel. FileServiceAgent, though, is built from the settingServiceAgent field, which nothing in this getter assigns. So the file agent can get null, or an instance unrelated to the one the view model holds. What the file agent reads may then differ from what the view model edits.

I'll use lazy initialization here. If the field is null, resolve it once from Container and store it. Then pass that same instance to both FileServiceAgent and SettingsViewModel. Resolving once and storing it, instead of resolving on each read, also keeps every later read on the same agent. That probably matches how the other locator properties use cached fields, but I still need to check. A test should read the property twice and assert that the file agent is not null, that both view models share one settings agent, and that the view model and its file agent hold the same instance.